The event provider for the barcode component finds its connection point by an interface ID that is typed out by hand as raw bytes. It is hard to check and can drift from the real event interface, and then the lookup fails. The ID should come from the interface itself.

Right now Init builds riid from a sixteen-byte array literal. It passes that to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint. The existing comment already says the ID has to match the component's event interface, or the lookup fails. Nothing ties the bytes to that interface, though. A reader can't easily tell they are right, and if the interface's GUID changes, this call throws instead of returning a usable point. I'm not decoding the array. I'll take the GUID from the type directly with typeof(__cBarCode).GUID, which reads the interface's declared Guid attribute.

I'm choosing this over keeping a literal, even a string form, because a literal of any kind can still drift. I still need to confirm that __cBarCode carries the expected Guid attribute, because without one the runtime makes up a GUID and the lookup would break. The rest of Init stays as it is.

A test should check two things: that the riid used equals the GUID on __cBarCode, and that FindConnectionPoint returns a non-null point for a real component instance.